The link-click handler in the options form has a null-check bug. It casts the sender to a LinkLabel and then checks whether the original sender is null, not whether the cast worked. If the event ever comes from something that is not a LinkLabel, the handler goes on and throws a NullReferenceException when it reads the label's text, instead of returning quietly. The form also has a label with the generic name "label1" beside the extension list, a Hungarian-style local variable name, and a typo ("fileanme") in a comment. I want the guard fixed and these names and the comment tidied up.

The handler linkLabel_LinkClicked takes the sender, casts it with "as LinkLabel" into a local named hLinkLabel, and then tests "sender == null" before calling CProcessUtil.Start with hLinkLabel.Text. The test looks at the wrong variable. A null sender already gives a null cast, but a non-null sender that is not a LinkLabel passes the test and leaves hLinkLabel null. The next line then dereferences it and throws. The guard is probably meant to stop exactly this, so it should test the result of the cast.

I'll test the cast result itself and rename the local to linkLabel so it matches the other names in this code, which carry no "h" prefix. That one test covers both a null sender and a sender of the wrong type. I could use a pattern-matching "is" check instead, but which C# language version the project targets still needs a look. The plain "as" plus null test works on any version and changes the method the least, so I'll keep that. The comment about the visible text being the full address still holds. The method still opens whatever text the label shows, so nothing else in its behaviour changes.

While I'm in this file I'll rename the designer field label1 to labelExtension. It sits right above checkedListBoxExtension and reads "Associate AhaImageViewer with(&W) :", so the new name says what it labels. Because this is a designer field, the rename has to be consistent everywhere the name appears. That means the field declaration, the constructor call in InitializeComponent, the Controls.Add on tabPageSystem, the designer section comment, and every property assignment. It also includes the Name property string, which becomes "labelExtension". Its location, size, tab index, enabled state and text all stay the same, so the layout doesn't change.

One risk with the Name string is other code that looks controls up by name. A localization step that sets text through CInternationalization might do that, or a resource file keyed on "label1". The change touches no other files, but I still need to search the project for "label1" to make sure nothing resolves this control by its old name. If something does, the label would keep its English text after a language switch. The field is private, so compiled references outside the class can't break.

I'll also correct "fileanme" to "filename" in the comment over the checkBoxShowFilename setup. It's only a comment, but it's in the same block I'm touching and it's easy to fix.

A test should pin down the handler's guard. Calling linkLabel_LinkClicked with a sender that is not a LinkLabel, such as a plain Label or a Button, must return without throwing and without starting a process. Calling it with a null sender must do the same. With a real LinkLabel it should still hand the label's Text to CProcessUtil.Start. The handler is private and CProcessUtil.Start launches a real process, so this may have to be checked by hand or through reflection with a stubbed launcher, unless the project already has a seam for that. For the rename, a quick check is that the system tab still shows the association label above the extension list after the form loads.